The message-handling code that decides which close event a message form fires is keyed on event names tied to one customer's alert flows ("GACAlert…", "COUnlockConfirm"). These names say nothing about where the message comes from (editor, wizard, data-culture change) or what it is for. That makes the presentation layer hard to read and to extend. We want these message show/close events renamed in a neutral, context-based way, with the same pairing of open and close events. The same pairs must still be recognised when a wizard's current view has to show a message before closing.

Today the switch that fills in messageForm.CloseEvent pairs each "show" event with its "close" event. Most pairs carry customer- or feature-specific names. COUnlockConfirm maps to COUnlockConfirmOk. GACAlertPageFlowQuestion maps to GACAlertPageFlowResponse, and GACAlertRoutingWizardQuestion to GACAlertRoutingWizardResponse. There are also the FirstStep and Notification variants with their Submit partners, and GACAlertPageFlowErrorValidation sets CloseEvent to None. Further down, when the current view of an AlfaWizard is being handled, three of those types are checked: PageFlowQuestion, PageFlowErrorValidation and RoutingWizardQuestion. If the incoming tevp.Type matches one of them, bObjViewCreateMsgForm is set and ev.Type becomes Editor_Close. Other cases in the switch, such as Message_Close and Control_RoleEditSearchClosed, already follow a plain Context_Action style.

I want to keep the behaviour and replace the names, so that each pair reads by where it shows up. The unlock confirmation becomes Editor_Message_Show and Editor_Message_Close. The page-flow question becomes Wizard_Message_Show and Wizard_Message_Close. The routing-wizard question becomes Wizard_CancelStepMessage, and the first-step and notification alerts become Wizard_TrToPrimaryMessage, Editor_TrToPrimaryMessage and ChangeDataCulture_TrToPrimaryMessage, each with _Show and _Close. The validation error becomes Editor_Validation_Error and still closes with None. I could add the new names next to the old ones as aliases, but that leaves two vocabularies in the enum and invites drift. A straight rename is cleaner, since the enum, its callers and this switch all live in the same project.

The part I have to be careful with is the wizard branch. I should not just rename mechanically. I need to make sure the types tested there are the ones that really mean "question inside the wizard", "validation error" and "cancel step". In the new scheme the check uses Wizard_Message_Show, Editor_Validation_Error and Wizard_CancelStepMessage_Show. I need to confirm, against whoever raises these events, that this is the intended mapping and not an accidental change in which messages force Editor_Close. Every case label in the switch must also stay unique after renaming. A duplicate would fail to compile, and a missed pairing would leave CloseEvent unset.

Beyond this file, the PresentationEventType enum itself has to change. So does every place that raises or listens for the old names: the views and wizards that fire the show events, and the handlers that react to the close events. Those probably sit across several files and need a project-wide search for each old identifier. Any resource keys or configuration strings built from the enum names would also break, and that still needs a look.

A test should cover each show event and assert which CloseEvent the message form gets, including None for Editor_Validation_Error. It should also check that, for an AlfaWizard, exactly those three types lead to bObjViewCreateMsgForm being true and ev.Type being Editor_Close, while the other message events do not.